The patient interface in SELDAVEX.Common.DatabaseInterface has many fields the application no longer needs: mobile, middle name, insurer details, physician, referral, legacy import flags, salutation, free-text extras, expected birth date and similar. The clinic and user interfaces carry the same kind of dead weight. The contracts should list only the fields that are actually used, so implementers no longer have to supply the rest.

The patient interface today requires every implementer to expose a wide set of properties. Besides the core identity, address and contact fields, it declares Mobile, PatientNo, Middlename, Address3, Physician, Insurer, InsuranceNumber, IsInsured, ReferredBy, Municipal, a read-only Country, Fax, MothersName, Occupation, Remarks, BillingNumber, XmlInfo, IsImported, ImportSource, Salutation, Other1, Other2 and ExpectedBirthDate. I am removing these members. I keep CountryId, Phone, Email, Initials, State, Title, Image, Clinic and the dates. Country goes because CountryId already holds the reference. I could mark the members obsolete instead, but that keeps the burden on implementers and hides real usage. Removing them lets the compiler find every caller. The clinic and user interfaces get the same treatment: Country, VatNo, Remarks and XmlInfo go from one, and the work contact fields, Department, UserName, IsEvaluator, Fax, XmlInfo and Remarks go from the other.

Each concrete implementation and every consumer that reads these members probably needs a look: database mappings, import routines, UI bindings and reports that touch XmlInfo or Remarks. Stored data and schema columns are a separate decision. Tests should confirm that the solution builds, and that a patient still saves and loads its kept fields with the same values.